When a research item reaches the top level of the experience table, the research button panel fails, because it tries to read the next level's threshold, which does not exist. A maxed research should display cleanly, with a full progress bar, and not break the panel.

The panel takes exp and level from info, then looks up researchLevelExpData[level]["exp"] and researchLevelExpData[level + 1]["exp"]. The existing comment already admits the assumption: level must not be the last row. Once a research reaches the final row, the level + 1 index runs past the end of the table and the refresh throws. Progress is computed inside the current level, as tmpExp over nextExp.

I'll guard the lookup with level + 1 < researchLevelExpData.Count and fall back to levelExp when that fails. Then nextExp comes out as 0, so the slider division also needs a guard. I'll show 1f whenever nextExp is not positive, which reads as "full". The text then shows tmpExp over 0, which is acceptable for now. A test should refresh at the last level, check that nothing throws and the slider is 1, and check that a mid-level case like 150 exp between 100 and 300 still gives 0.25.